The exception thrown when an operation fails has an opaque, unreadable name. It is used both for wrapped failures in the request and query code and for the mismatch errors in the XML comparison and test-line reading code. Anyone reading a stack trace, or writing a catch block for these failures, has to learn that this short name means "the operation failed". Please give the type a descriptive name that says what it represents, and use it at every throw site. Messages, wrapped inner exceptions and behaviour should stay exactly as they are.

This file reads test definitions and compares XML. ReadLineInfo splits the working line on "|" and throws if workingLine is at or past the number of lines. The request and response builders throw when their line sets are not set properly. The file loader throws a "cannot find the file specified" message when hasFile is true but the path does not exist. CompareXml throws when no postdata was submitted. CompareElements throws on any mismatch, and it respects the strict flag for case sensitivity. It checks element names, prefixes, child counts, attribute counts, missing attributes, attribute names, attribute prefixes and attribute values. It also checks element values, skipping that check when the expected value is "*", and reports missing elements in unordered mode. Every one of these throws `iG` with a message string.

The problem is only the name. `iG` tells a reader nothing. Other files in the namespace throw the same type by wrapping a caught exception, as in `new iG(ex)`. So the one opaque name covers failed remote calls as well as test assertion failures. I am renaming the type to `OperationFailedException` and updating every throw site.

I could switch these throws to a framework type such as InvalidOperationException instead. But any existing catch clauses for `iG` would then stop matching, and the wrapping sites would lose their shared type. Keeping a single type under a clear name preserves the catch behaviour. It also keeps both constructor forms the code already uses: one takes a message string, the other takes an inner Exception. In the same pass, `CodedErrors.F` becomes `CodedErrors.Create`, since it has the same readability problem. Whether that factory builds this same exception type still needs a look.

Some things must not change. Every message text here stays word for word, including the concatenated element names, prefixes and values. Tests or users may match on those messages. I won't touch the comparison logic: the strict and case-insensitive branches, the "*" wildcard and the unordered search. The rename has to reach every file that references the old name, including ones I am not editing now. Any catch clause, type check or string that names the old type also needs updating. Reflection or serialized type names probably deserve a search as well.

Because this is a rename, a missed reference will fail the build rather than hide at runtime. Compiling the whole solution is the main safety net. The one quiet risk is anything that identifies the type by its name as a string, and a build will not catch that.

Tests should confirm that the comparison failures still throw the renamed type with unchanged messages. Examples are an attribute value mismatch, a child count mismatch, and a null actual passed to CompareXml. They should confirm that an out-of-range workingLine still throws. They should also show that a "*" expected value still passes whatever the actual value is. For the wrapping sites, a test should check that the caught exception comes through as the inner exception of the renamed type. Another should check that an empty ID still produces the coded "500" error through the renamed factory method.